In chapter mode, clearing a floor only advances on the client. The next floor is worked out locally from the current floor number, and the stage loaded next comes from the last map's own data, so the server never records the cleared floor and has no say in where the player goes. Rebirth just sets a local flag: no reward is claimed and the run does not restart. The in-game menu's rebirth and daily-dungeon buttons open nothing. After a load, the floor indicator is stale, and the rebirth loading background stays on for later loads.

The wanted outcome is as follows. Each cleared floor is saved to the server, and the server's reply decides the next floor and mission. Rebirth claims its reward, with the gem-paid double option, and then reloads from floor 1. Both menu windows open. The floor indicator is fresh after every load. The rebirth background appears only while loading right after a rebirth. This matters because progress and rewards must live on the server, not on the device.

Today `SetNextFloor` calls `SetNextStageDatas(10000 + GetModefiedCurrentFloor() + 1)`, so the client invents the next stage index. When the floor is finished, the ePLAY branch of the status update checks `m_bAutoNextFloor`, `m_bFinishFloor` and chapter mode. It then clears the flag and calls `GoNextStage`. That method looks up `MapManager.instance.LastPlayMapData.NextStage`. Nothing reaches the server, so a cleared floor is never stored and a mission change cannot come back with it. `SetRebirth(bool)` only copies its argument into `m_bRebirthStart` and may set `m_GameSaveState` to REBIRTH. That claims nothing and triggers no reload.

The fix is to let the server drive the move. `SetNextFloor` becomes a `SendPutInCharacterInfoReq(NextStageState.NEXT_STAGE)`. The response handler, in the network code that still needs a look, should store the next stage in `m_nNextStageIdx` and set `m_GameFlowState` to GOOUT_GAME. The ePLAY check then keys on GOOUT_GAME instead of the local `m_bAutoNextFloor`, and `GoNextStage` reads `m_nNextStageIdx`. I prefer this to keeping `LastPlayMapData.NextStage` as a fallback. A client-side guess could disagree with what the server saved and leave the two out of sync. The existing null check on `kNext` still sends the player back to stage selection if the index maps to nothing. The old branch cleared its own flag before calling `GoNextStage`. I need to confirm that GOOUT_GAME or `m_bFinishFloor` is reset during the reload. If neither is, `GoNextStage` fires every frame.

Rebirth follows the same pattern. `SetRebirth(bool bDouble)` clears `m_RebirthFinishInfo`, then calls `SendRebirthReward(bDouble)`. It treats a filled `m_RebirthFinishInfo` as success and only then sends `SendPutInCharacterInfoReq(m_eNextStageState)`. The reply to that request should point the game at floor 1 through the same GOOUT_GAME path. This relies on the reward response being applied before the sender call returns, which I should verify. If the reply arrives later, the check always fails and rebirth silently does nothing. If the reward fails, `m_bRebirthStart` stays false and no floor save goes out, so the player is not moved without a reward.

On load completion, `m_uiIngameFloor.Init()` runs before `WarpIn`, so the indicator shows the new current floor and the floors on either side. After `WarpIn`, `m_bRebirthStart` is cleared. That way the loading screen uses the rebirth background only for the load right after a rebirth, not every load after it.

For the menu buttons, the in-game UI setup loads `UI_Rebirth` and `UI_DungeonsLobby` through `LoadUI` with new `Rebirth` and `DungeonsLobby` entries in `SceneManager.eCOMPONENT`. Both start inactive and sit next to the existing PvP lobby. Each one is guarded by a null check, so re-entering setup does not create duplicates. The matching prefabs and component paths need to exist. Any other readers of `m_bAutoNextFloor` or `m_GameSaveState` REBIRTH should be checked, since this code no longer sets them.

A test should pin down several things. First, clearing a floor sends exactly one floor-save request. Second, the stage loaded afterwards is the one the response named, not the old `NextStage`. Third, no advance happens before the response arrives. Fourth, a failed rebirth reward sends no floor save and leaves the player in place. Fifth, a successful rebirth (single and double) reloads floor 1 with the rebirth background, and the following load uses the normal background. Finally, the floor indicator matches the new floor after each load, and both menu windows open from their buttons.